The answer-time averages for callbacks, emails, tweets and SMS are computed in many places across the dashboard. Each time, the code computes a throwaway local such as answeredCallback or bwUserSMSAnswer and then copies it into the stats property on the next line. The same pattern appears in the sibling handlers for webchat and missed-webchat averages. This doubles the line count and adds a dozen near-identical names, which makes the per-media blocks harder to scan and compare. I want these assignments written directly, with every average value unchanged for the queue, agent and per-queue agent figures.

Today each media section of this handler follows the same shape at three levels: the queue, the BroadWorks user looked up by TargetLoginId, and that user's per-queue stats in CallcenterStatsDictionary keyed by QueueId. After the total answer duration is increased, a guard checks that the total is greater than zero. Inside the guard, the code casts the total to Double, divides it by the matching answered count, stores the result in a local, and then assigns that local to the average property. The local is never read again, so it adds nothing.

I want to assign the quotient straight to the property, for example queue.CallbackAverageAnswer, bwUser.EmailAverageAnswer and omniUser.SMSAverageAnswer. The cast has to stay on the numerator exactly as it is now. The answered counts are probably integral, so the cast is what makes this a floating-point division rather than an integer one. Moving the cast outside the expression would quietly truncate the averages. Everything else stays the same: the guards, the dictionary lookups, the pairing of each total with its count, and the target property for each media type.

I considered extracting a small helper that takes a total and a count and returns the average. The code seems to invite that, since the same expression appears twelve times here and more in the neighbouring files. I'm choosing not to, because the pairs of property names are irregular. The queue uses CallbacksAnswered and EmailsAnswered, the agents use CallbackAnswered and EmailAnswered, and Twitter mixes TwitterTotalAnswerDurationInSeconds with TweetsAnswered. A helper would still need each pair spelled out at the call site and would add a new name to maintain. Inlining removes noise without adding any abstraction, and the statement stays readable on one line.

The same cleanup belongs in the related handlers so the codebase stays consistent. One uses var avg locals for callbacks and emails. Others use double locals for webchat answered averages and webchat missed averages. I'll apply the identical transformation there, keeping their lowercase double casts and their own guards.

One edge case needs care. The guards test only that the total duration is positive, not that the answered count is. If a total were positive while its count was zero, the Double division would give infinity rather than throw. That is true before and after this cleanup, because I'm not changing the expression or its guard. Whether the counts are always incremented before the totals in these paths still needs a separate look, and it is outside this refactor. Zero totals still skip the assignment, so the previous average value is left in place just as it is now.

There are no new names, signatures or behaviours, so the existing callers need nothing. A test should pin down that the averages come out the same as before. For each media type at the queue, agent and per-queue agent level, feed a known total and answered count and assert that the average property equals the exact floating-point quotient. The cases should include totals that do not divide evenly, so that any accidental integer division shows up. A case with a zero total should confirm that the average property is left unchanged.